Tool handlers reach into the TIA data-contract format code just to hash a file, and PlcCampionaFinestraTool does the same. File fingerprinting is a general concern, and tools should not depend on the Formati namespace for it. The SHA-256 values stored on artifacts must stay the same.

Today PlcCampionaFinestraTool builds its artifact record with ContrattoDatiTia.HashFile(completo). It imports Zalvoro.V2.Formati only for that call. The same pattern shows up in many tools: saving and copying work files, writing and editing them, command execution, TIA export and snapshot comparison, the schema audit, and HMI file generation. So a class about the TIA data contract has become the de facto hashing utility. I want one general SHA-256-of-a-file helper in Core, which every tool already imports, and I will point all of these callers at it. That way the Formati using can go from each file. I prefer this to leaving HashFile where it is and wrapping it, because the dependency from tools to format code is the thing I am trying to remove.

The new helper has to produce exactly the same string as HashFile does now: the same encoding and the same letter case. Stored artifact hashes and manifest Sha256 values are compared against freshly computed ones, for example in TiaConfrontaFotografieTool, so any mismatch would reject exports that are actually valid. Before removing each Formati using, I also need to check whether that file uses anything else from the namespace. A test should hash a known file with both the old and the new routine and assert that the results match.